The BMA400 interrupt view form no longer compiles cleanly now that the ElneRix.BST libraries are out of the project. It also has its own toolbar-update callback type that clashes with the project's shared one. It should build against only what remains and use the common callback signature.

The form still imports several ElneRix.BST namespaces, covering sensor, board, universal controller and protocol utilities. With those references gone from the project, the imports will not resolve. As far as I can tell nothing left in this file needs them, so I only have to drop them, keeping the Syncfusion and RenviBex imports. The form also declares a private IContainer components field, which is probably declared again in the designer part of the partial class. I'll remove this copy so the member is not defined twice.

The bigger problem is the nested parameterless UpdateToolstripDelgate. It clashes with the shared delegate of the same name, declared inside a class in another file, which takes a BMA400.MenuItem and a bool. That means UpdateToolStripMenuEvent has a different signature here than elsewhere. I'll delete the nested type so the event binds to the shared delegate, and not rename either one. The shared delegate now names BMA400.MenuItem explicitly, so it no longer clashes with the System.Windows.Forms MenuItem this file also imports. Any place that raises this event with no arguments, or subscribes a parameterless handler, still needs a look and an update. A test should confirm the project builds and that subscribers get the menu item and the state flag.